After a TLS handshake fails against an untrusted certificate, or a connect or handshake times out, the client keeps its half-used connection state. A second connect attempt on the same client then fails to behave correctly. Every retry should start over and be refused cleanly with the same error.

Today the blocking ConnectAsync(timeout) throws TimeoutException or AuthenticationException, or unwraps an AggregateException, without discarding the socket and stream it has already touched. The awaitable connect path handles AggregateException but lets a plain AuthenticationException from AuthenticateAsClientAsync escape with no cleanup, because an awaited failure arrives unwrapped. A retry then probably reuses a connected TcpClient or a half-authenticated SslStream instead of dialling again. I would call Reset() on every failure exit and keep rethrowing the same exception types unwrapped, since the documentation promises callers can catch them directly. That is cheaper than making callers build a new client. In the awaitable path I need a separate AuthenticationException catch ahead of the AggregateException one.

The test should connect to a peer that presents a self-signed certificate twice through Connect and twice through Connect2. Each attempt needs its own Peer.Accept. Every attempt must throw AuthenticationException, which shows the second try really shakes hands again. I should also check whether Reset leaves _tcp usable for a fresh connect.